AnalysisType gives some analyses two or three names at once: FractionationBox and Fractionation, LevitationSlope and Levitation, and FluorescenceProfile and FluorescencePlotAnalysis alongside Profile. Code mixes these names, and a special converter is needed to keep saved text stable. Each analysis should have exactly one name in code. Results already saved under the older names must still load and match the same analyses.

When this view model builds the experiment menu, it adds the fractionation and levitation entries if analysis can run and is licensed for that type, or if the saved results already hold a result of that type. It refers to the types as AnalysisType.FractionationBox and AnalysisType.LevitationSlope. Those are aliases that share values with Fractionation and Levitation, so the checks behave the same either way. The aliases are leaving the enum, though, so these references would stop compiling. I'll switch them to Fractionation and Levitation and leave the conditions otherwise unchanged. I could keep the aliases and mark them obsolete, but duplicate values make ToString and JSON output depend on which name wins. That is why a hand-written converter currently forces the first declared member's string. A single name per value removes that ambiguity.

The same rename has to reach every other use: the feature-to-analysis matrix, the licence tests, and the Profile aliases in the fluorescence view models. Old stored JSON such as "FractionationBox" or "FluorescencePlotAnalysis" still has to read back as the canonical member. Tests should check that old names deserialize to the right member and that writing produces "Fractionation", "Levitation" and "Profile". They should also check that a run with a saved fractionation or levitation result still shows its menu entry.